In the timeline control's lower scale and group-row drawing code, several names no longer say what they mean, which makes the painting logic hard to follow and easy to misread. The flag that records whether the lower header is drawn with visual styles is named as if it were about the upper header. The helper that returns the selected range's length in minutes is named as if it returned a client width in pixels. The row property passed to the glyph drawing call is named as if it described expand bounds. Rename these so that reading the code tells the truth. Rendering must stay exactly as it is.

In the lower scale painting routine, the local `_drawingUpperHeaderVisualStyles` is assigned from `IsVisualStyles(ThemedArea.LowerHeader)`. It then decides whether to use the gradient brush, whether to dispose it, and whether to draw the `ControlLightLight` line along the top of `lowerScaleBounds`. Anyone reading it would assume it checks the upper header, so I am renaming it `_drawingLowerHeaderVisualStyles` at its declaration and at all three uses. I am keeping the name shaped like its upper-header counterpart rather than inventing a different one, so the two routines still read side by side.

The selected-range highlight computes `_width` as `GetClientWidth() / cellMinutes * cellWidth`. `GetClientWidth` actually returns `(selectedRange.End - selectedRange.Start).TotalMinutes`. That is a duration, not a width, and the arithmetic only makes sense once you see that. Renaming it `GetSelectedRangeMinutes` makes the expression read as minutes divided by minutes per cell, times pixels per cell. Its body stays the same. Because the method is `internal`, every other caller in the assembly has to be updated too. I still need to search for all of them rather than assume this is the only one.

The group-row paint passes `row.HasExpandBounds` as the last argument to `DrawRowColumnGlyph`. That slot is probably the glyph's hot-tracking state, so the old name misdescribes what the property feeds. I am renaming the internal property to `IsHot` and leaving its getter body as it is. Any other references to `HasExpandBounds` in the project have to change with it. I should also check that no name-based reflection or designer code refers to any of these members, though for internal members that seems unlikely.

None of this should change behaviour. Each rename is applied consistently, and no expression's value changes. So the check is that the control paints the same as before: the lower scale with visual styles on and off, the selected-range highlight at several range lengths and cell sizes, and group-row glyphs in their hot and normal states. If there are rendering or snapshot tests, they should pass untouched. A compile of the whole assembly will catch any leftover old names.